The scan library's facade event arguments still take the function-version structure from the scan library's own IF layer. The shared sequence types (function version, connect, disconnect, close-screen, job status and similar) now belong to the general browser library, so the scan facade should accept that library's FunctionVersion. Otherwise callers passing the shared type can't build these event args, and the scan library keeps a duplicate notion of the same protocol data. ScanDevRequestEventArgs and the classes derived from it should work with the shared type directly.

Right now ScanDevRequestEventArgs pulls FunctionVersion in through a using for SequenceScanLibrary.IF.Common.FunctionVersionNS. Its constructor and the static ToFunctionVersion converter refer to the IF type as IF.Common.FunctionVersionNS.FunctionVersion, a path that resolves relative to the SequenceScanLibrary namespace. ToFunctionVersion has to be static because it runs inside the base constructor call, and it turns the IF-layer structure into the facade-layer FunctionVersion before the base constructor runs. A null version throws at that point.

The shared IF types now live under SequenceGeneralBrowserLibrary. So I am pointing the using directive there and writing the parameter type with its full DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary prefix. The relative IF.Common path would still bind to the scan library's namespace, which is the trap here. The bare name FunctionVersion in the return type has to stay the facade type, the same as before. The imported namespace must not win over it, and that needs a check when it compiles. The conversion body and the null behavior stay as they are. Only the source type's namespace changes, and I still need to check that the general-browser FunctionVersion has the members the converter reads.

Derived classes such as ApplicationAuthenticateWithScreenEventArgs pass their functionVersion on to this base, so their signatures need the same fully qualified type. The manager that builds the RptDisconnect, connect and close-screen messages also needs its usings switched. A test should build the event args from a general-browser FunctionVersion, check that the facade version has the same values, and check that a null version still throws ArgumentNullException.